The test suite has no way to exercise the tray icon and main window. UI tests need Windows Forms to start on a single long-lived STA thread, before OpenCV loads. Under Mono, the quit message goes to that thread, and Mono's GTK+ 2 cannot start after OpenCV's GTK+ 3. Tests also need a way to run work on that thread.

Today the static constructor of TestSupport only points XDG_DATA_HOME at a temp directory. Nothing starts Windows Forms. The new tray tests build a form, a tray context and a menu, and read their fields through a Ui helper. They need one thread that owns all of that. Program already starts Windows Forms first, on the thread that runs it, before OpenCV loads. The tests must copy that ordering. The static constructor runs before any test touches the camera, so it is the right place for it. If a test thread started Windows Forms later, after OpenCV's GTK+ 3 had come up, it would probably fail under Mono.

I'll start a background STA thread that calls ApplicationConfiguration.Initialize and signals a ManualResetEventSlim. It then drains a BlockingCollection of actions. The constructor waits on that signal, so initialization is finished before it returns. I'll expose RunOnUiThread so the tray test harness can queue message-loop work there. Making the thread a background thread keeps it from blocking the test process from exiting. Parallelization is already disabled, so one queue is enough. The tests should confirm that the window, preview, tray items and exit all work from this thread.